The manager screen's employee-banking test for ending a shift checks only that an end-shift log is written for the server with the manager's ID. It says nothing about what happens to the server's open orders when the shift ends. Those orders should be marked as closed out (order type 2) and kept permanently, not dropped or left open. The test should pin this down so that a regression in end-of-shift order handling fails the test instead of passing unnoticed.

Today the ServerOrders helper saves an uncovered order for the seeded server (user 2) through Service.Client.SaveOrder and throws away the result. EmployeeBanking_DepositThenEndShift then deposits, confirms the end of the shift and asserts only that EndShiftLogsList has an entry for user 2 with ManagerID 1. The order that created the debt is never looked at again, so the test cannot tell whether ending the shift closes that order out.

SaveOrder already returns the new ticket's ID, and other tests use it that way (the delivery and settle helpers return it as Task(Of Integer)). So I change ServerOrders to return that ID, and the test keeps it as orderId. After the end-shift confirmation completes, I query Tickets directly through Scalar. The query counts the row with that TicketId, OrderType = 2 and Permanant = 1, and expects exactly one. Querying the database is more direct than going through the view model, and it matches how the neighbouring tests check Settled and Transactions. The column is spelled Permanant; I keep that spelling because the query has to match the column name.

The assertion has to come after the Until that waits for EndShiftVisible to drop and EmployeeBankingVisible to return, so the end-shift work has finished. Filtering by the exact TicketId keeps it apart from any other tickets in the shared database. Any other callers of ServerOrders still need a look, though ignoring the returned value is harmless.